The mega stage test does not check how the stage actually opens. It writes the local "mega stage open" flag by hand and reloads the lobby. That skips everything a real player goes through: winning the last missing robot piece on a level, the collection panels announcing the mega stage, and the server remembering the unlock after a restart. A regression in any of those steps would go unnoticed. The test should earn the unlock the way a player does and confirm it is still there after the game restarts, before it goes on to the planets.

Right now ToMegaStage closes the lobby's mega stage lock panel and then calls PlayerPrefs.SetInt("megastageopen", 1). It then does SwitchPlayer(null) and BackToLobby and asserts that mpMegaDralelorStageOpenPanel is showing. Because of that shortcut, the assertion only proves that the lobby reads a local pref. It says nothing about the collection reward flow that is supposed to set that pref, and nothing about the server's login answer that has to keep the stage open on a fresh install or after a restart.

I want the guest to hold nine of the ten pieces and win the tenth. Under host.Server.World.Lock I add ids 4038 through 4046 to the server-side player's Collect, so only 4037 is missing. Holding the lock matters because the server probably runs on its own thread. Setting a server flag directly would be just as hollow as the pref, so I won't do that.

The guest then starts level 1 from the map and plays it with PlayByTouches. I wait for CCollectGetMold and assert that its getItemType is 4037, which only holds if the server picks the missing piece. The panels animate, so before clicking I wait until each button is interactable: first mpGetCollectItemMold, then mpAllCollectPanel. After clicking through them I assert that mpMegaStageOpenPanel is active. Then I fade out, go home to Main, and check the lobby panel as before.

The restart part comes after that. I switch player and return to the lobby, then assert that mLoginAns.result.info.isMegaDralelor is 1. That value comes from the server, so I still need to look at whether the server sets it once a player's collection is complete. It probably has to, otherwise this assertion fails. The rest of the test, entering the stage and checking the planet prizes, stays as it is.

The test should pin down four things: the last piece awarded is 4037, the all-collect panel leads to the mega stage open panel, the lobby shows the unlocked panel right after the win, and the login answer carries the unlock after a restart.